Some store purchases are charged but give the player nothing. Buying the all-cars product ("CARS") does not open any cars in the garage. Buying one of the single-player coin packs (NORMAL_SINGL, MEDIUM_SINGL, BIG_SINGL, EPIC_SINGL) adds no money. After buying ADS, ads do turn off, but the garage keeps showing the disable-ads button until the scene reloads. Every paid product should grant what it sells as soon as the purchase completes. CARS should open every car, each coin pack should add its money in pack order, and the garage should show ads as bought.

Today the purchase handler grants a fixed set of things. ADS sets the DisableAds pref and flips AdsManager's noAds. The SUVs and other car-pack ids set their pack keys. A gold-pack id found in goldPacks adds countGold at the same index and shows the shop's bought window. Anything else is only kept by its receipt. That covers CARS and the four ids in coinPacks, even though coinPacks is already declared next to goldPacks. The garage UI is never told about the ads purchase, so its btnDisableAds stays visible.

I'll follow the pattern the gold packs already use. I'll add an amount table for coin packs in coinPacks' order, look the id up with Array.IndexOf, and on a hit credit Currency.MoneySingle through PlayerInfo.SetCurrency, the same call the gold branch probably makes. This keeps the amounts tweakable in the inspector like countGold. For CARS, I'll set the owned flag under each car's name for every entry in CarsList.instance.cars, because that is probably what the garage reads per car. Setting one pack-style key would need garage changes. Whether CarsList.instance is always present when a purchase can complete still needs a look. For ADS, I'll hide btnDisableAds and show buyedAds, guarded by a null check on UI_Garage_controller.instance, since purchases can complete outside the garage. UpdateStatusCars already runs afterwards, so the single shop refreshes the newly opened cars.

Separately, the single shop should set its prices each time its main window opens, so the coin packs show localized prices there. Tests should check three things. Each coin pack id adds exactly its indexed amount, and an unknown id adds nothing. CARS sets the flag for every car in the list. ADS toggles the garage buttons when the garage exists and does not fail when it doesn't.